The incubation/gas settings in the experiment schema only hold the CO2 target, the flow-control switch and the gas flow. They cannot record a target O2 concentration, so hypoxia runs cannot be saved or restored. A target O2 [%] is needed that round-trips through the XML, with 0 meaning O2 is not controlled. Existing files must still load.

This schema class builds itself from an XElement in its static factory by casting each attribute directly to decimal or bool. The doc comment says all attributes are required, and GetElement writes each property back as an attribute. I'm adding a decimal property for the target O2 percentage next to TargetCO2Value and GasflowValue. Saved experiment files written before this have no such attribute, and a plain (decimal) cast would throw on them. So I'll read it as decimal? and fall back to 0m, which also means "no O2 control". That way old files need no migration. It mirrors how IsEnabled is being made optional elsewhere with a nullable cast and a default. The "all required" comment no longer holds strictly for this one attribute, so it probably needs a small wording fix.

On write, I'll always emit the attribute, even when it is 0, so new files are explicit. Whatever drives the gas controller and the settings UI still needs a look to pick up the value. So does any XSD that validates these attributes. Tests should cover an XML element without the attribute loading as 0, and a non-zero value surviving GetElement followed by GetInstance.